When the add-in fails partway through startup in Revit, the failure is swallowed silently. Every later panel, button and event registration is skipped, and Revit is still told startup succeeded. Users end up with a half-built ribbon and no clue why, and maintainers have nothing to diagnose from. Startup failures should be recorded with the full error details, and Revit should be told the add-in failed to start so the broken state is visible instead of hidden.

OnStartup wraps its whole setup in a single try block. That covers dispatchers, services, external events, ribbon panels and buttons, and the final NetworkUtils.EnsureInternetConnectivity call. The catch is bare and empty, and Result.Succeeded is returned after it whichever way setup ended. Any throw, such as the Items.Add calls failing when a panel source comes back null, stops setup at that step and leaves no trace. Revit then sees a clean startup. The viewer-mode early return of Cancelled happens before anything is created, and I leave it as it is.

I considered catching around each step so that later steps still run. The steps depend on one another, though: buttons and availability classes need the earlier services and events. Carrying on after a failure would build items on top of missing pieces. So I keep the single try block. The catch will take the Exception, write ex.ToString() through Trace.TraceError so the stack trace is kept, and return Result.Failed. Tracing needs no new dependency, and whatever listener the host has configured picks it up. The success return stays after the block and is now reached only when setup finishes. This means adding the System and System.Diagnostics usings.

The doc comment and the inline comments describe the old behaviour: an empty catch, and Revit never seeing a failure. They must be rewritten to match, or they will mislead. A test should make one setup step throw, for example by leaving a panel lookup null. It should assert that the result is Failed and that an error trace containing the exception text was written. A normal run should still return Succeeded.